The tax report code builds its per-ZIP and per-county summaries in two LINQ queries named only `query` and `query2`. A reader cannot tell which grouping each one holds, or which one feeds the grid. Give them names that say what they contain, so the report logic is easier to follow and safer to change. Behavior must stay exactly the same.

The first query filters the CSV rows to paid orders that have positive Taxes and a Createdat date inside the range, then groups them by BillingZip. Each group yields a projection that has a County plus order totals and tax. The second query regroups those results by County, sums OrderTotal and OrderTax, computes TaxPercent through FormatTaxPercent, and becomes the DataContext of dataGrid. The names `query` and `query2` hide this two-level aggregation. I plan to rename them `zipTotals` and `countyTotals` so the flow from ZIP to county to grid reads directly.

This is a rename of local variables only. I have to update the reference inside the second query's `from` clause and the `dataGrid.DataContext` assignment. The `totalTaxable` computation below reads `csvFile` directly, so it is untouched. I should still check for any other later use of the old names in the method. No filters, groupings or output change, so a test only needs to confirm that the grid shows the same county rows and totals as before for a sample CSV.